Sales receipt posting and receipt reversal fail on customer balances. When a receipt is paid from a customer's prepaid balance, or leaves an amount owing, the update to the customer record uses column names the customer table probably no longer has. The operation then returns "更新顾客信息失败" or "预付款规则中顾客预付款扣除失败！！！" even when the data is fine. Posting a receipt and reversing one should adjust the customer's prepaid balance and receivable correctly again. The naming should match what the finance module now uses.

This sales receipt code calls biz_Customer.Update_顾客 with a raw SET fragment and the customer ID. It builds fragments like "顾客预收款=顾客预收款-金额" and "顾客欠款额=顾客欠款额+欠款额". The finance module is being fixed at the same time to write "预收款=预收款+金额" for prepayments. The supplier side there uses "预付款=预付款+". So the customer columns are probably 预收款 and 应收额 now. The prefixed names here would fail the update, and every path that touches the customer's balance would return the error string.

There are four places to fix. Two are in posting: the deduction from the prepaid balance when the payment method uses it, and the addition of the owed amount to the receivable. Two are in reversal: giving back the prepaid amount when the 付款方式 is "使用预收款", and subtracting deci_欠款额 from the receivable. The signs stay as they are, only the column names change. The checks for deci_欠款额 != 0 also stay, so a zero amount still skips the update. I am keeping the string-fragment style rather than adding a typed update method. Update_顾客 takes a fragment everywhere else, including in finance, and changing its signature would spread well beyond this fix. I still need to check the customer table definition to confirm 预收款 and 应收额 are the real column names.

A test should post a receipt that uses part of the prepaid balance and leaves some amount owing. It should check that 预收款 drops and 应收额 rises by exactly those amounts. Reversing the same receipt should bring both back to their starting values. A receipt with no amount owing should leave 应收额 unchanged.